The knowledge of how to collect the menu's level buttons, and of how to tell whether a button shows as open, is copied in several places: this program and the menu tests. A "stone" collider that is not the car is likewise duplicated across the test classes. All of these should share one definition, so that a change to the menu's layout only needs fixing in one spot.

Right now OpenBridge builds the bridge level list itself, calling Host.Find for "menu/levels/1" through "menu/levels/14". It also decides whether a level is open by checking the active state of the button's "num" child, and it repeats that same check at the end of the program for levels[1]. MenuChoiceTests has its own private Buttons and Open helpers that do the same thing. If the menu ever moves or renames the "num" marker, every copy has to be found and changed in step. So I'm moving both into Host: Buttons(list, count) keeps the "menu/<list>/<i>" path, and Open(GUITexture) checks a single button, not an array. Judging one button at a time fits the program's single check on levels[1] and the per-item text in the Say line. The tests can map with levels.Select(Open).

The list still has to be collected before any tap, because the menu renames the buttons afterwards. That is why the call stays first in OpenBridge. Likewise, I'm moving the duplicated Stone collider in LevelTests and PropsTests into Play. The program's printed output and its exit code should stay identical. In M6 and the city test, the open/locked arrays should still match exactly.